In the single-disease record template picker, typing in the template-name box or the disease box finds nothing when the stored pinyin initials are in upper case. Typing "fy" should find a template whose pinyin is "FYBL", and the disease box should match whether the user types "jx" or "JX". Users search with lower-case initials, so today these templates cannot be found by search.

Both search handlers lower the typed text with ToLower() and then call IndexOf on the stored value exactly as it is held: PinYin for the template-name box (txtname) and DiseasePinYin for the disease box (txtDisease). If the pinyin on the entity is upper case, and the template pinyin seeded as "FYBL" suggests it often is, no lowered input can ever match it. The existing comment even says the match is case-sensitive against the lowered input, so the behaviour is known but wrong. The fix is to lower the stored pinyin as well, so both sides are compared in lower case. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase instead, but calling ToLower on the column matches how the input is already treated here and keeps the change small. The Name match (colName2) I leave alone. Chinese characters are not changed by ToLower, and the rule that a row is added only once still holds.

The comments over both loops need updating so they say the match now works in either case. A test should open FrmSelectDbzTemplate with two seeded templates. Typing "jx" and then "JX" in txtDisease should each list only the myocardial-infarction template, and "fy" in txtname should list only the pneumonia template. The test should type one key at a time, the way a user does.